In the curve grid editor, clicking on the grid while a cell's value is being edited throws the typed value away. That click should commit the edit, not cancel it, so values are not lost when the user moves on by clicking elsewhere in the grid.

Right now the text field's FocusOutEvent handler in Curve1DGridElement cancels the edit whenever editingIndex still matches the cell, unless isApplyingValue is set. The mouse-down handler on the grid is what should commit the edit. But focus leaving the field for the grid raises the blur, and this handler cancels the edit before, or instead of, that commit. The isApplyingValue flag only covers the blur that ApplyEditField itself causes by moving focus.

I'll check evt.relatedTarget. If focus is going to this grid element, the handler skips CancelEdit and lets the mouse-down path commit. Blurs to anything else still cancel. This is simpler than trying to reorder the events or setting isApplyingValue from the mouse-down handler, which may run too late. ColdIdleGridElement has the same handler, so it needs the same guard. A test should check two things: clicking the grid mid-edit commits the typed value, and focusing an outside element still cancels the edit.